Every barcode symbology's Draw override repeats the same setup and teardown. Each one saves the transform and page unit, calls the base transform, picks the drawing unit, fills the background, then draws the demo string and restores state. Only the bar and digit drawing differs between them. This duplication is easy to get wrong when a new symbology is added. The symbology classes should keep only their own drawing and share one common routine. Rendered output must not change.

<p>Today this symbology's Draw does several things in order. It saves g.Transform and g.PageUnit and calls base.Draw, which sets the rotation and position transform. It then gets the unit and dpi from DrawUnit and paints the background with FillBackground. After that it draws the bars and digits, calls DrawDemoString, and restores the saved state. At least three other symbology classes carry the same scaffolding around their own element drawing. I want the base class to own that sequence as a template method. DrawSymbol would do the save, transform, unit choice, background, demo string and restore. A virtual DrawElements hook would receive g, unit, dpiX and dpiY. The base Draw now only calls a protected SetTransform, so DrawSymbol can reuse it without going through a virtual. I considered keeping DrawUnit and FillBackground as helpers for subclasses to call. That would still leave every subclass in charge of saving and restoring state, which is the part most likely to be forgotten.</p><p>In this class Draw becomes a single call to DrawSymbol. The module-width and digit code moves unchanged into a DrawElements override. The other symbology classes need the same rewrite. Any remaining callers of DrawUnit or FillBackground still need a look, because those helpers go away. A test should render each symbology in both display and pixel mode, and with Rotate90 and Rotate270. It should compare the output against the current rendering. It should also check that the graphics transform and page unit are restored afterward.</p>